When overflow is disabled and Arabic is on, the 3D mesh text does not fit its bounds properly. The fit is worked out from the raw string, not from the reshaped Arabic text that is actually displayed. The fit should be based on what is rendered, for both placeholder and normal text.

Right now, in both the placeholder branch and the regular text branch, the code sets `_meshText.text` to the raw string. When `_overflow` is false it then calls `update_owerflow` with that raw string (`_placeholderText` or `_text`). Only after that, if `isArabic` is true, does it replace `_meshText.text` with `ArabicSupport.ArabicFixer.Fix(...)`. The fixed string can differ from the input, probably in glyph forms and ordering, so the overflow handling measures something other than what ends up on screen. Depending on what `update_owerflow` does with `_meshText`, the Arabic reshape may also replace its work.

I'm moving the overflow step after the Arabic fix in both branches and passing it `_meshText.text`, so it works on the final displayed string. That is better than calling `Fix` twice or duplicating the branch per language. Non-Arabic text behaves the same, because `_meshText.text` already holds the raw string there. A test should check that, with `isArabic` set and `_overflow` false, the overflow result matches the fixed string rather than the source string. It should cover both the placeholder case and the normal text case.